After an order is saved to XL, the window is cleared and a new order is started. Roof tabs from the previous order can survive this, so the new order shows extra roof tabs. It should open with just Nagłówek, Pozycje and one roof tab.

Two places in the main window remove every tab except Nagłówek and Pozycje. One matches them by exact Text and the other by StartsWith. Both loop with foreach directly over tabControl1.TabPages and remove tabs inside that loop. Changing a collection while walking it is fragile. Removing a page probably shifts the later ones, so some are skipped. An order with two or more roof tabs then leaves leftovers behind.

I'll loop over a snapshot instead by wrapping TabPages in a new ArrayList. That leaves the matching conditions and the selection reset as they are. A reverse index loop would also work, but the snapshot changes less. The test should copy the state after a save: add a second roof with bNowyDach_Click, set the private zamowienie field to null, call wyczyscOkno, then ShowNewForm. TabCount should then be exactly 3.